On the ADR counter's site page, if I lower the number of arrays and then undo that edit, the page shows the original count again. But when I later apply some unrelated edit, such as a new site id, the removed array's settings are lost from the device setup. Undo should bring the arrays back exactly as the setup holds them, so a later apply leaves them intact.

In its revert path, SitePageController currently restores the station number, re-reads the view model, reverts _arrayAndDirectionSettings and clears _localChanges. It never touches the working copy of the array details. When ActiveArrays drops to 1, that working copy is probably trimmed, and revert leaves it trimmed. The view model then reads 2 again, but the data that commit writes from still lacks array 2. My fix is to rebuild _copyOfArrayDetails from _arrayDetails with CopyArrayDetails on revert whenever _arrayDetails is set, and then call UpdateArrayDetails. That fits better than patching the count back by hand, because it recovers the direction and type of each array from the setup itself. While I am in this code, I also want the lookup of the first array's type to tolerate missing array settings, and MaximumArrays should fall back to MaximumSupportedArrays when the sensor type reports more than that limit.

The test should follow the user's path exactly. Build TwoArraySite, set ActiveArrays to 1, revert, and check that ActiveArrays reads 2. Then change only SiteId and commit. It must pin down that ArrayDetails still has two entries and that array 2 keeps its direction of 180, not just the count. I also want to extend the file's header comment to describe this undo behaviour.